When one Invoker is reused for several calls, earlier calls leak into later ones. A call that ends with an exception can leave replies queued, and the next call may read them as its own. Each call with debug output enabled also adds a handler that is never removed. Each call should stay separate from the others.

In the Invoker, every call with debugOutputToStdOut set adds a fresh lambda to OnDebugOutput and never detaches it. Repeated calls therefore keep appending to earlier StringBuilders, and the invocation list grows. Also, _messageQueue is a field shared across calls. If a call throws before it drains its replies, for example because an OnBusinessEvent handler fails, those messages stay queued and the next call reads them first. I'll keep the handler in a field and unsubscribe it at the start of each call. That is simpler than wrapping the whole body in try/finally. Before sending the request, I'll empty the queue with TryTake.

The existing integration test is where this should be pinned down. First, make a handler that sleeps and then throws, so that later replies arrive before the failure. Then clear it, change the last step's input from "!" to "?", and invoke again. The result must be "\nraep\nelppa?", not a stale reply. The OnDebugOutput invocation count must match the count before the failing call.